Every test that drives the main window repeats the same setup and teardown. Each one creates a MainForm and wraps the body in a try/finally that stops the file watcher, stops all background threads and disposes the form. The window tests in this file also save and restore Globals.ActualStammPath by hand around a copied example client. The repetition is noisy and easy to get wrong: a forgotten teardown leaves threads running into later tests. The shared cleanup should be written once and used by all main-window tests across the test suite.

Right now each main-window test in this file sets everything up itself. It remembers Globals.ActualStammPath, points the globals at a copy of an example client, constructs a MainForm, and runs the assertions inside a try. The finally block then calls FileWatcher.StopWatcher and Globals.StopAllThreads, disposes the form and restores the path. The setup is not even uniform. Two tests set ActualStammPath to Beispiel.Kopie("main") and hard-code Mandant "kassa". The others go through Beispiel.Mandant(Beispiel.Kopie(...)). The other test classes that open a MainForm (ECR, voucher CSV, operator closing, lock/Schank) copy the same finally block.

The window-specific part of the cleanup does not depend on which client is loaded, so it belongs in the shared Beispiel helper. That helper already has Kopie and Mandant. I'm adding a static Beispiel.Hauptfenster(Action<MainForm>). It constructs the form, runs the action, and in finally stops the watcher, stops the threads and disposes the form. I'm deliberately leaving the stamm path out of it. Several callers load their client elsewhere, in a constructor or fixture or earlier in the test body, and restore it their own way, so tying path handling to the window would not fit them.

This file does need the path handling every time. So I'm adding a private static Hauptfenster(string strName, Action<MainForm> test) here. It saves ActualStammPath, calls Beispiel.Mandant(Beispiel.Kopie(strName)), delegates to Beispiel.Hauptfenster, and restores the path in its own finally. That way the path comes back even if construction or the test throws. I'm considering an xUnit fixture or IDisposable class instead. But the tests use different example clients ("main", "tastatur", "scanner"), and in other files the form is created midway through a larger test, for example after a lock simulator is set up. A lambda-taking helper handles both cases without restructuring those tests.

There is one behavioural difference to check. The two "main" tests switch from setting the path and Mandant "kassa" directly to Beispiel.Mandant. That method sets ActualStammPath and the iniVar paths, and probably the Mandant as well; I still need to look at it. If it doesn't set the Mandant to what "main" expects, the switchPanel and FunktionsTaste tests would load the wrong client. In the lock and Schank tests, reading form.Handle has to move inside the lambda, because the form no longer exists beforehand. In the ECR test, the schliessen timer is still created outside and is still handled by that test's existing try. Only the form's lifetime moves into the helper.

Order in teardown matters. The watcher and threads must stop before the form is disposed, as they do today, so background work doesn't touch a disposed window. Restoring the path comes last. Exceptions and failed asserts still propagate out of the lambda, so xUnit reports failures exactly as before.

No new test is needed. The refactored tests are the verification: switchPanel fills the display rectangle, the digit and UP keys build input, the layout key fallback and receipt listing work, and a scanned price label books "1 Blumen 12,50". If they all keep passing, and running them in sequence leaves no stray threads or watcher between tests, the shared helper preserves the old lifecycle.